The plate map editor's ribbon can crash when no plate map document is active. This can happen when every map tab has been closed or before any map is opened. In that state, clicking "new compound" or "new cell", changing the font name or size, toggling bold, italic or underline, or editing the notes field throws a null reference exception instead of doing nothing. Typing a font size that isn't a valid number also throws. These controls should quietly ignore input when there is no map to act on or the value is unusable, so the editor stays stable.

Every ribbon handler here goes straight to this._currentPlateMap. _newCompoundBarButtonItem_ItemClick calls CreateCompound and _newCellBarButtonItem_ItemClick calls CreateCell. The font, size and style handlers call UpdateFont, and the notes handler writes Map.Notes. The only guard today is _handlingDocumentActivation, which skips values pushed into the controls while a tab is being activated. Nothing checks whether a map is actually current. The ribbon items stay clickable and editable when no document is active, so _currentPlateMap is probably null then, and each handler dereferences it. The font size handler has a second fault: it calls float.Parse on whatever text the combo holds, so a half-typed or non-numeric entry throws FormatException.

I'm going to put a null check on _currentPlateMap at the top of each handler. Where a handler already returns early on _handlingDocumentActivation, I'll fold the check into that same condition. That keeps the pattern the file already uses for "don't touch the map right now," and it covers every entry point no matter how the null state comes about. I could instead disable the ribbon items whenever no document is active. That would be nicer for users, but it depends on the activation and close paths updating the enabled state correctly, and I'd still want the handlers to be defensive. It can come later.

For the size, I'll switch to float.TryParse and return without calling UpdateFont when parsing fails. The map keeps its current size rather than getting a bogus value or an exception. TryParse uses the current culture, just as Parse did, so values that parse correctly today are interpreted the same way. The font name and notes handlers still call EditValue.ToString(). If EditValue can itself be null, for example after the field is cleared, that would still throw. That case needs a separate look and isn't addressed here.

A test should cover the no-map state. With _currentPlateMap null, each handler should return without throwing: new compound, new cell, font name, font size, bold, italic, underline and notes. It should also set the size combo to a non-numeric string while a map is active, confirm nothing throws and the map's font size is unchanged, and confirm a valid value like "11.5" still reaches UpdateFont. Finally, it should check that an active map still receives normal edits, so the new guard hasn't suppressed legitimate input.